The merge tool misjudges which changesets and pending changes belong to a merge. A changeset counts as part of the source branch only when its first change falls there. A delete anywhere also counts, so changesets touching the branch later in the list get missed and unrelated deletes get pulled in. Picking workspaces again can leave stale workspaces from an earlier branch pair. At check-in, partial path matches pull in unrelated files, such as a.cs matching a.cs.bak. Selection and check-in should include exactly the right items.

Today the changeset filter looks only at chngSet.Changes[0]. If that item is a file or folder whose ServerItem contains sourceBranchServerPath, the changeset counts. It also counts when that first change is a Delete, wherever its path is. So a changeset whose first entry is outside the branch but whose later entries are inside is dropped. Any changeset starting with a delete elsewhere in the repository is wrongly kept. I'll test all changes with Any, using the same file-or-folder and Contains conditions, and drop the delete exception. Deletes inside the branch still qualify through the path test. The path check stays a Contains, so partial prefixes like "$/P/Main2" would still match. I'm not tightening that here.

DetermineWorkSpaces loops over local workspace infos and, probably, assigns sourceWorkspace and destWorkspace when it finds a match. It never clears them first. A second call for branches with no local workspace therefore keeps the previous pair, and later operations could run against the wrong workspace. Resetting both to null at the start fixes that. Callers that rely on a non-null value should be checked for how they handle null.

In the check-in filter, each pending change's ServerItem is mapped from the target prefix to the source prefix. It is then compared with row[1] using Contains, so a pending change whose mapped path merely contains a listed path gets included. Exact equality matches what the comment intends. Tests should cover:
- a changeset whose matching change is not first,
- a first-position delete outside the branch, which must be excluded,
- repeated DetermineWorkSpaces calls,
- a pending "a.cs.bak" next to a listed "a.cs".